The hero tests do not get their heroes the way a player does. They drop a hero onto the map, place an Altar by hand and grant the allowed hero directly, and level heroes with foes spawned half-dead next to them. So the real chain is never tested end to end: a worker building an Altar from its build page, the Altar training the hero out of the starting resources, the hero earning levels at the creep camp, and the Altar reviving it. The hero tests, and other tests that need a hero, should obtain it through that path so that a break anywhere along it shows up.

Right now the hero tests call `Spawn` to put a hero at (20, 18). The altar test instantiates `Races.Altar.Prefab`, places it with `Map.Default.Place`, sets its owner and calls `player.AddAllowedHero`. The experience test surrounds the hero with `Weakened` foes and uses a holding companion to show the split. None of that passes through the build page, the costs or the camp. The shop, item and door tests also place heroes by hand.

I want one internal static helper, `TrainHero`, that works like a player. It selects a worker, presses B, picks the Altar cell (slot 3) and clicks a free site in the first view of the base, (18, 17). It waits for the finished Altar, not its `BuildingConstruction`, then clicks the Altar, checks that the first card ability is `ProduceCyran`, presses Q and waits for a living `Heroic` entity. The other test classes can call it as well.

To keep this quick, a disposable `QuickBuilds` sets the Altar's and the hero's build times to 1 and restores both on dispose. A `using` block means a failed assertion cannot leave shortened times behind for later tests in the shared "Engine" collection. The old test only restored the hero's time in a `finally`; now both times are saved and restored as a tuple.

Several cost and experience figures follow directly. The player starts with 500 gold and 250 wood. The Altar costs 150 and 50 and the hero 325 and 100, so 25 gold and 100 wood should remain, and the ShopTests can use that 25 as the "too poor" case. Whether the hero becomes allowed because the Altar is built, or because the skirmish setup allows it, is something I still need to check, since nothing calls `AddAllowedHero` any more. For experience, each brigand is worth 240, twice a swordsman's 120, all of it to a hero fighting alone. Three kills take the hero from 600 to 600 + 3·240, past the 1300 needed for level 2. The test sends the hero with F1 and a right click on a creep, then waits up to 6000 frames. I drop the companion-share assertions because that scenario no longer arises.

The same test then goes further. It spends one point with `AddConstitutionButton` after letting the detail panel refresh. It kills the hero and waits for `LivingHeroes` to empty and `MaintainedHeroes` to hold it. It uses the `ineedgold` console cheat, re-selects the Altar and revives the hero for 325. A second Q must cost nothing. The revived hero must keep its level.

Because a trained hero appears by the Altar rather than at (20, 18), some positions move. The sighted foe goes to (15, 21). In the F1 test the hero first walks to (21, 20), because in the map's corner the camera cannot centre on it. The attribute test can now assert exactly 5 points at level 2, since a freshly trained hero starts with none. The backpack-keys test and its Token/Draught configs come out of this file. Job 78 belongs with the item tests, which probably cover it through the backpack panel.